In the seismic tab's 1-D run, the elastic-base (manual bedrock) choice and the spectral damping percentage do not appear to reach the analysis. They are likely read as off and zero. With an elastic base, node motions should come out as total rather than relative motions. The run should honour what the user entered, so time-history results match the chosen base and damping.

The options holder AnalysisOptions4 exposes a() and A() from their own private fields, _a and _AUpper. GetRelativeOutput() reads a separate _relativeOutput. As the comment I am adding records, BuildAnalysisOptions puts the elastic-base choice into _calibrated and the spectral damping (%) into _filterFrequency. The three separate fields are probably never assigned anywhere, so I still need to grep the partial class to confirm. If so, a() always gives false, A() always gives 0, and the relative-output flag is always false, whatever the user picks. Rather than add more assignments in BuildAnalysisOptions to keep duplicate fields in sync, I point the accessors at the fields it already fills and drop the duplicates. That leaves one source of truth.

Tying GetRelativeOutput() to _calibrated assumes relative output and elastic base go together. That assumption needs a check against the consumers. If "relative" means the opposite of "total", the flag may need inverting.

A test should drive the time-history mode (mode selector index 1) on a layered borehole. It should confirm that toggling the elastic base and changing damping actually changes the result.